The cross-thread setters for the status text and status visibility route through throwaway local delegate variables before calling Invoke, which adds noise to simple marshalling code. Tidy these setters so the dispatch reads plainly while keeping the behaviour identical for UI-thread and background-thread callers.

Right now, when InvokeRequired is true, each setter declares a temporary named TmpDelegate, assigns SetStatus or DisplayStatus to it through method-group conversion to SetStringDelegate or SetBoolDelegate, and then passes that temporary to this.Invoke along with the value wrapped in an object array. The temporary is never used again, so it only adds a line and a meaningless name. I'll construct the delegate inline with new SetStringDelegate(SetStatus) and new SetBoolDelegate(DisplayStatus) at the Invoke call. I keep the explicit delegate type rather than passing a bare method group, because Invoke takes a Delegate and the compiler can't infer a concrete delegate type from a method group alone.

The else branches and the argument arrays stay as they are, so the marshalling path is unchanged. Nearby code is getting the same kind of cleanup of needless temporaries and stray semicolons. A test should set both properties from a worker thread and from the UI thread and check that the status text and visibility update either way.